Several test classes each carry their own copy of the same helper that captures what the device prints (dialer calls, SMS, e-mail, opened URIs, started activities) while commands run. Some tests also repeat the same start-up and login steps by hand. I want one shared, session-level way to capture printed output and shared setup, so fixes happen in one place and tests stay short.

In this file, `Printed` is a private static helper. It swaps `Console.Out` for a `StringWriter`, runs `session.Do(commands)`, restores the old writer in a `finally`, and returns the text. An almost identical copy sits in another test class, and a third test inlines the same swap around "tap Aggiorna ora". The copies have drifted only in their doc comments. The natural home is `AppSession` itself, as an instance `Printed(params string[] commands)` that calls its own `Do`. Then the call site becomes `session.Printed("tap Chiama")` and the assertion on "[dialer] call 0439000100" is unchanged. The restore in `finally` must stay, so a failing command cannot leave the console redirected for the tests that follow.

`AtVisite` also clears `AppState.GotDatiContatto` and `GotDatiContattoCUP` so each session starts like a new process. I want that to be the job of session setup, not of one fixture. So I drop it here, but I still need to check that `AppSession` really resets those flags. If it does not, a test that depends on leftover contact data could leak into the CUP-call test. The dialer test should keep showing that the CUP number is captured through the shared helper.